In the Stage class, the helpers that build a rule panel's videos, buttons and texts are three near-identical loops. Each makes three children named with an index under the panel and attaches one component. The only real difference is that only the first video starts active. This duplication makes the panel layout harder to change consistently. The goal is to collapse the repetition while keeping the same children, names, components and activation state.

Today `Videos`, `Buttons` and `Texts` each allocate a three-element array. Each loops i from 0 to 2 and calls `Builder.Make` with the name prefix plus index and `parent: panel.transform`, then adds a `VideoPlayer`, `Button` or `TextMeshProUGUI`. Only `Videos` passes `active: i == 0`. The other two leave `active` at whatever default `Builder.Make` has, which I still need to check. I'll pull the loop into one generic helper constrained to `Component`. It takes the name prefix and a flag saying whether only the first child should be active. `Buttons` and `Texts` become one-line calls to it. `Videos` still returns GameObjects rather than players, so I'll map the component array back with `Array.ConvertAll(..., v => v.gameObject)` instead of changing its return type and touching callers.

The risky edge is activation. In the helper, `active` will always be passed explicitly as `!firstOnlyActive || i == 0`, so buttons and texts get `active: true`. That matches the old behaviour only if `Builder.Make` defaults `active` to true, so I'll confirm that default before relying on it. Names must stay "Video0..2", "Button0..2" and "Text0..2", because other code may look children up by name. A test should build a panel and assert three children of each kind with those names, the right component on each, and only Video0 active among the videos. I'll also update the comment on `Panel` to say that these objects are its children.